The export and import project windows, and the modify-project window, open without being put into the program's current language. Their titles and labels do not follow the rest of the program. They should show in the program's language, Spanish in the tests, like the main window does.

Today frmPrincipal builds Form_exportar_proxecto and Form_importar_proxecto and calls ShowDialog after at most setting Arquivo_mem. It never tells them where the language files live or which language is active. The same goes for form_modificar_proxecto in modificar_proxecto. So these dialogs probably fall back to whatever text they were designed with. The fix that fits is to call add_dir_idiomas with dir_idiomas and cargar_idioma with idioma() before ShowDialog, which is probably the same pattern other localisable forms here already use. I prefer that over hardcoding titles in the forms, because language files should stay the single source of text.

In ExportarImportarTests, the existing helper encher already handles each dialog once when it becomes enabled. I can record x.Text there into a titulos list. Then I assert that the two windows were titled "Exportar proyecto" and "Importar proyecto", in that order. This pins both that each dialog is handled only once and that it is translated, and it sits alongside the existing check that avisos is empty.